Suit colors given with an alpha that can't be parsed come out fully transparent, when they should stay opaque. The BMSuitsController never seems to be running after BepInEx loads the plug-in. Some references to Plugin may resolve to the wrong type when BM_Suits is built alongside More Suits. Bad alpha values should fall back to opaque, and the controller should exist once loading finishes.

The color parser sets a starting alpha and then calls float.TryParse on the fourth component, writing straight into a. TryParse writes 0 when it fails, so a typo such as "1,0,0,x" turns the colour transparent instead of leaving it opaque. The existing comment even calls this out as if it were intended. I'll parse into a separate local and assign it to a only on success. That way the default of 1 survives and a valid alpha still overrides it. Clamping or logging are other options, but the smallest fix is to stop the failed parse from clobbering the default. The same pattern is probably worth checking for the r, g and b components elsewhere.

The controller's Awake calls DontDestroyOnLoad and logs, but it looks like nothing ever adds the component. In the plug-in's Awake I'll add it to the plug-in's own gameObject, after the suit audio and materials are initialised and before Harmony patches. That game object is the BepInEx manager object, so it already survives scene loads. The bare Plugin references in this file are probably ambiguous once More Suits' own Plugin type is in scope. I'll qualify them as BM_Suits.Plugin in the logger, in MoreSuitsDirectory, in the texture target path and in the controller's log call. A test should check three things: BMSuitsController.Instance sits on Chainloader.ManagerObject, a color with a garbage alpha parses with alpha 1, and a valid alpha is still honoured.